The page size and paging on/off values in the app settings only take effect for the one session whose context is current when the paging manager is first used. Every later session silently falls back to the built-in defaults, so configured paging behaves inconsistently across users. Every session should start from the configured values, and from the built-in defaults only when no setting is present. Also, after the data array drops to nothing, code that reads it should get an empty collection instead of null.

Right now the static constructor of PageManager reads Resources.PAGESIZE and Resources.ENABLEPAGING from ConfigurationManager.AppSettings and assigns them to PAGE_SIZE and ENABLE_PAGING. These probably write into the PageManagerDefaults object stored per session under DEFAULTS_KEY. That means the configuration lands only in the defaults of whichever session happens to trigger type initialization. The existing doc comment on the static constructor even says so. Every other session's PageManagerDefaults is built with DEFAULT_PAGESIZE and true.

I want the configuration read once and kept in process-wide state, with each new PageManagerDefaults starting from it. I'll add two private static fields on PageManager, initialized to DEFAULT_PAGESIZE and true. The static constructor will overwrite them from app settings, and the nested class's field initializers will read them. The nested class can reach the outer class's private statics. Touching them while building a defaults object also forces the outer static constructor to run first, so a session can't see values from before the settings are read.

The other option the code suggests is to keep assigning through PAGE_SIZE and ENABLE_PAGING, but on every session start. That would spread configuration handling into session lookup, so I'm not doing it. The static constructor's comment needs rewording to match the new behavior. A bad setting still throws from Convert, as it does today.

Separately, where iLength == 1 the code sets _oData to null. That likely leaves readers dereferencing null, so I'll assign an empty object array instead. Callers that check for null should still get a look.

Tests should cover three things. First, two distinct sessions both get the configured page size and paging flag. Second, with no settings present, both get DEFAULT_PAGESIZE and paging enabled. Third, the iLength == 1 path leaves an empty, non-null array.